On the map, the bubble over a point with a new quest should show which character gives the quest, but today it has no character icons to show. The caution marker also sits at the wrong depth, so it can be hidden behind other map elements. Both need fixing so the map reads correctly.

The scene builder makes the map from code. It sets NewQuestBubblePrefab, the other bubble prefabs and Caution, which is made as a root with MapCaution at its default position. The MapBubble on the new-quest prefab gets no icon data, so it cannot show the giver. The fix is to fill its IconNames, IconSprites and IconPositions here, where the prefab is already wired, and not to hand-build sprite lists. Copying GameData.CharactersNames keeps one entry for each character, so if a character is added, it is covered without any other change. Each sprite is loaded from Sprites/Map/Characters/ by its name, and each position starts at Vector2.zero. A name with no sprite will probably load as null, so that is worth checking. I still need to look at how MapBubble picks an icon, to be sure that name lookup is what it uses.

For Caution, I set z to -4.6 so it draws in front of the map. A test should check that the new-quest bubble has one icon for each character name and that the Caution transform sits at that depth.